Several problems in the report data layer. A report flagged as a system report comes back looking deleted, and it is never marked as a system report. Saving a new report fails when its content row is written right after the new ID is read. The patient names listed for incapacities leave out the first surname. The date-range report filters pass their start and end dates with the wrong type. Reports need to read back correctly, save, show full names and filter by date.

Right now the row mapper takes REPORTEDESISTEMA, a short, and puts it into entity.IsDeleted. A system report therefore looks deleted, and the entity's system-report flag is never set. The column should go into ReporteDeSistema as a boolean, true when the value is nonzero, so that IsDeleted keeps its own meaning. I want a test that loads report 1, which is shipped as a system report, and checks two things together: ReporteDeSistema is true and IsDeleted is 0. A test of only one of them would let the old mix-up come back unnoticed.

In the save path, the code reads the new ID from a data reader. It then builds and runs the INSERT into LK_REPORTE while that reader is still open. This probably uses the same connection or transaction, and the Firebird provider probably does not allow a second command while a reader is still pending. I only need the ID, so I close the reader as soon as I have it. That is simpler than opening a second connection.

The incapacity patient query builds NOMBREAPELLIDOS from NOMBRE, SEGUNDONOMBRE and SEGUNDOAPELLIDO only, so APELLIDO never appears. I add it in its place, between the given names and the second surname. If any of these columns can be NULL, the `||` operator makes the whole name NULL. That is an existing risk, and it still needs a look against the data. Last, the STARTDATE and ENDDATE parameters are declared as FbDbType.Integer but carry date values. I declare them as FbDbType.Date so they match what they hold. A report test with a date range would confirm that the filter really narrows the rows.